The case tree panel only works when the host wires up every one of its callbacks. A host that subscribes just to the selection change can hit an error on a right-click or on clicking Show or Hide, and so can a host that subscribes to nothing and just selects. The panel should work with any subset of callbacks, and with none it should simply offer no Show/Hide item on right-click.

The panel calls its delegates SelectedChanged, GetNodeShowHideFlag and SetShowHideNode directly. The only guard is IsActiveEvent before SelectedChanged, and nothing is checked before the other two. With no subscriber, the call throws a NullReferenceException. On right-click that means GetNodeShowHideFlag(nd), so a selection-only host breaks as soon as someone right-clicks a node. The selection path is already inside a try block, but the right-click and menu-click paths need their own handling.

I add a null check at each call site. For the flag lookup I treat a missing delegate as a null flag, because the code already reads a null flag as "hide both menu items". Registering no-op defaults is another option. But a default lookup would have to return something, and null already means "no Show/Hide here", so the check at the call site is simpler. The tsShow and tsHide handlers skip SetShowHideNode when it is absent. They should not be reachable without a flag anyway, but the check costs nothing. SelectedChanged keeps its IsActiveEvent gate.

A test should build a panel with only SelectedChanged wired up, load a document, right-click the first node, and assert that neither tsShow nor tsHide is available.